Reports need the server, database, user and password that lead to a given WMS database so they can log on themselves. Today the data-access class only hands out a finished connection string, so every report caller has to take it apart on its own. Connection details for a named database should be exposed as separate values.

Right now DataAccess builds its connection through CadenaConeccion: it starts from the "WMS" entry in ConfigurationManager and probably swaps in the catalog from DataBase. It returns one string. The reports want four separate logon values, so they probably parse that string themselves or rely on config. I will add ObtieneTokens(baseDeDatos). It sets DataBase, calls CadenaConeccion so the same logic picks the catalog, and reads DataSource, InitialCatalog, UserID and Password through SqlConnectionStringBuilder into Token1 through Token4. These get private setters so that only this method fills them.

I reuse CadenaConeccion and do not read the config again, so the catalog override stays in one place. One edge case is integrated security: UserID and Password then come back empty, and callers have to cope with that. ObtieneTokens also overwrites DataBase on the instance. The report callers still need to be switched over to it. A test should check that the tokens match the built connection string for a given database name.